Our database wrapper fails on databases that have no associated editor document, such as side drawings read from disk or created in memory. Running a transaction on one throws because no document exists to lock. Disposing one can also fail when the underlying database was never set. Separately, copying objects into another drawing returns the dependent records that were cloned along with them, such as layers and styles, not just the requested entities. All three should work cleanly.

The transaction helper always calls `this.Document.DoOnLockForModify`. For a database opened from a file or built in memory, `Document` is null, so the call throws before any transaction starts. I'll put the start/commit work into a local `Action` and call it directly when `Document` is null, and through the lock otherwise. The alternative would be a fake or no-op lock object, but a null check is simpler. The lock and commit behaviour for document-backed databases stays as it is. `Dispose` has a similar problem: it goes through `this.Refrence`, which may throw or lazily do work when nothing was ever set. Checking the backing field `_Refrence` for null and disposing only when present fixes that, though I still need to confirm how the property behaves.

In the clone method, `idMapping` includes every object `WblockCloneObjects` cloned, and that includes owned and referenced records like layers and styles. Filtering on `IsCloned` alone hands those records to `ObjectIdsToDBObjects`, so callers get more than they asked for. Adding `IsPrimary` keeps only the entities passed in. Tests should cover committing a transaction on a documentless database, disposing an instance with no reference, and checking that the clone result count matches the input entity count even when new layers get cloned along with them.